Photo mode leaves the rig in the wrong physics state and crashes in scenes with no player. Entering photo mode makes the rig's Rigidbody kinematic with gravity off, and exiting leaves it that way. A body that was dynamic and used gravity before photo mode stays frozen afterwards. Separately, in a scene with no PlayerMovement, entering or leaving photo mode throws because the game is paused and resumed through the player. Exiting should give the Rigidbody back exactly the settings it had before entry. Photo mode should work without errors when no player is present, and it should still show its exit button.

On entry the controller sets the Rigidbody's isKinematic to true and useGravity to false so the rig can fly freely. The exit path sets those same two values again, so the body never gets back what it had before entry. A dynamic body with gravity stays frozen once photo mode ends. The other problem is that entry calls playerMovement.PauseGame() and exit calls playerMovement.ResumeGame() without a null check, even though the code nearby already guards the same reference. The existing comment admits that a scene with no PlayerMovement throws at that point.

For the physics state, I'll store the body's isKinematic and useGravity in two fields just before overriding them on entry, and write those stored values back on exit. That covers bodies that were already kinematic as well, which a fix that just hard-codes the opposite values (kinematic off, gravity on) would get wrong. For the player, I'll wrap the PauseGame and ResumeGame calls in null checks so the rest of entry and exit still runs, including the exit button shown on entry. The Escape handler in Update flips pause state through the player, so I'll also make it require playerMovement to be non-null. With no player, Escape does nothing and the O key toggles photo mode. One edge case: the Rigidbody is looked up with GetComponent on each entry and exit, so the saved values only make sense if the body doesn't change in between. That seems acceptable.

A test should add a Rigidbody to the rig before entering. It should check that the body is kinematic with gravity off while in photo mode, and that it comes back non-kinematic with gravity on after exit. A second case should create a lone controller with only an exit button. Pressing O should show the button, and pressing O again should leave, with no exceptions logged.